The packet handlers in the networking layer are cluttered with casts that do nothing: `(int)reader.ReadByte()`, `(int)reader.ReadInt32()`, `(long)reader.ReadInt64()`, `new Result((int)b)`, loop bounds like `i < (int)receiveCount`, and the same in several sibling handler files. These casts make the read sequences harder to scan. They also hint at conversions that never happen, so a reader has to stop and check the wire type each time. I want these redundant casts cleaned out of the handler code. Behaviour and byte alignment must stay exactly the same.

Right now every handler reads its fields through PacketRead and wraps some reads in an explicit cast. Some are widening casts from byte or ushort to int, as in fieldIdx, rank, slotIdx, stat, grade, seasonYear and matchCount. Others are identity casts, such as `(int)reader.ReadInt32()`, `(long)reader.ReadInt64()` and `(byte)reader.ReadByte()`. The result codes are built with `new Result((int)b)`, and loop bounds compare an int index against `(int)someByteCount`. None of these casts changes a value. A byte, ushort or short widens to int without loss, and the identity casts do nothing at all.

The problem is readability, not correctness. These files are mostly long flat sequences of reads whose order must match the server's packet layout. The comments already say so in places: values are read only to advance the stream, and reads are kept even when the card is missing so the reader stays aligned. Extra casts make it harder to see, in each line, which method is called and so how many bytes are consumed. A cast like `(int)reader.ReadInt32()` can also make someone wonder whether the method returns something else.

I'm removing the casts and leaving the calls and the order of calls alone. I considered changing the target variables to match the wire types, for example storing fieldIdx as a byte. That would spread into public signatures like the `out int fieldIdx` parameters and into manager APIs such as ApplyEventMissionData and SetStat. That is a behaviour-adjacent refactor, and it is not what I want here. Implicit widening does the same work the casts did.

The edge cases are where the implicit conversion might not exist. `new Result(b)` compiles only if Result has a constructor or conversion that accepts a byte, either through an int constructor and C#'s implicit byte-to-int widening or through a byte overload. I need to check which one overload resolution picks, because a byte overload that behaved differently would change results. The same check applies to ApplyEventMissionData, which now receives byte arguments where it received ints. I'll confirm that no overload taking a byte is picked that wasn't picked before. I keep every cast that narrows, such as `(byte)Result.OK` in the sequence comparison. Signedness is unaffected: ReadInt16 into int still sign-extends, and ReadUInt16 and ReadByte still zero-extend. Reads kept only to skip bytes, like num4 and the num2/num3 pairs, must stay in place even though they look unused.

The same cleanup runs through the sibling handler files: the batter/pitcher record reader, the player card handlers returning `new Result(nResult)`, the season info reader and the match result reader. I'll grep the rest of the Net namespace for `(int)reader.` and `(long)reader.` so the style ends up consistent. Any further hits need a look to confirm they aren't narrowing.

There's no behaviour to test beyond what already exists. The useful guard is a round-trip check on a few representative handlers. Feed a PacketRead built from known bytes, including a byte above 127 and a negative Int16, and assert that the parsed fields and the returned Result code are unchanged and that the reader position after the call is the same as before. A clean build is the main signal, and it matters most for the overload resolution on Result and ApplyEventMissionData.